The report summary prints the uniaxial compressive strength straight from the on-screen input control. The other summary values are printed from the stored values, with unit conversion and fixed formatting. The UCS line should be printed the same way, so the report is consistent and shows the value actually used in the calculation.

The summary block builds each line from stored variables scaled by a unit factor and formatted. Development height, bench height and cover depth use ftfac with "0.0", and dip uses degrees with "0". The UCS line breaks this pattern. It concatenates NumericUpDown9.Value directly, so it depends on the control's current state rather than the ucs value the calculation used. It also gets no consistent formatting. If ucs is stored in base units, the control value may also disagree with the unit label s. I'll print Format(ucs * sfac, "0") instead, which matches how the length lines use ftfac with their label u.

I should confirm that ucs holds the value in base units and that sfac is the factor paired with s. I'm inferring that from the naming, so it needs a check. A test should set a UCS value under each unit system and check that the report line shows the converted value, rounded to an integer, with the matching unit label.